The report generator's slide and chart code is harder to read than it should be. The slide loop pulls each element out as an untyped variable and then casts it by hand, a relationship id gets a cast it doesn't need, and a trace call has stray parentheses. In the three chart-update routines, the category string cache is held in a variable called `sid`. That name suggests a slide or security identifier, not a list of BU labels. Please tidy this so the code says what it means. The generated presentation must stay exactly the same.

The slide loop walks a snapshot of the presentation's `SlideIdList`, taken with `ToList()` so that the clones `PrepareSlideByBU` appends are not visited again. Today each element comes out as a `var` and is cast to `SlideId` on the next line. Then `slide.RelationshipId` is cast explicitly to `string` before it goes to `GetPartById`. Neither step adds anything. A `foreach` with an explicit `SlideId` element type does the same per-element cast. `RelationshipId` is a `StringValue`, which converts implicitly to `string`, so the explicit cast is noise. I type the loop variable directly and drop the cast. The `ToList()` snapshot stays as it is, because the comment above the loop depends on it.

The stronger motivation is in the three chart-update methods: the one that fills the domain status caches, the trust one, and the score/opposite one. All three share the same opening. They feed the embedded workbook, take the first `StringCache` under `cad`, and clear its `StringPoint` children. Later they append one point per BU, carrying the BU name as text, and finally pass the cache to `SetPointCount` along with the numeric caches. That cache is the chart's category axis. Calling it `sid` misleads anyone reading the slide-handling code nearby, where "id" already means slide ids. I rename it to `categories` in all three methods. That way the `SetPointCount` calls read as "categories plus these series", which is what they are.

I considered pulling the repeated "find the string cache, clear it, rewrite the formula" sequence into a shared helper, since the code plainly invites it. I am holding off. The first method builds its formula through a commented block with different structure, and the methods differ in how they treat zero values and data points. A rename keeps this change free of behavior and easy to review, and a later extraction can build on clearer names. For the same reason I leave the `FirstOrDefault` lookups alone, along with their lack of a null check, and the `Feuil1!$A$...` formula construction. Those are separate concerns.

The parentheses around `ReportData.BUStatistics[i]` in the trace message inside `PrepareSlideByBU` are redundant. Member access binds tighter than string concatenation, so removing them changes nothing. The loop still starts at index 1, since the template slide serves the first BU.

Nothing outside this file should need to change. The renamed variable is local to each method, and the loop variable is local to the slide iteration. I need to be sure every use of `sid` is updated in each method: the `RemoveAllChildren` call, the `Append` of each `StringPoint`, and the `SetPointCount` argument. A missed one would fail to compile rather than misbehave, which makes that risk cheap to catch.

Since the intent is no behavior change, a test should generate a report from a fixed template and data set and check the result. Each chart's category cache should hold exactly one `StringPoint` per BU, in order, with the BU name as its text. The point counts set by `SetPointCount` should equal the BU count. The deck should have exactly one cloned BU slide per BU after the first, with no clones of clones. Comparing that output before and after the cleanup is the most direct guard.